The test workspace helper that writes workbooks can only produce literal strings and numbers, and it always fills every row. Tests need to build sheets that contain formulas, with their results already stored as cached values, and sheets with gaps where rows are missing entirely. Without this, code paths that read formulas or skip absent rows cannot be exercised.

Today `Book` loops over every row index, calls `sheet.CreateRow(r)` for each one, and turns each non-null cell into either a string or a double value. A null row would throw when its `Length` is read, and a string starting with "=" is stored as plain text. So a test has no way to write a formula or a genuinely missing row. I'll keep the same `object[][]` shape and avoid adding a new cell type: a null row means skip it without creating it, and a string with a leading "=" means a formula whose text is everything after the '='. Callers stay terse, and existing tests that pass plain strings without a leading '=' keep writing the same cells.

Formulas written by NPOI carry no cached result. A reader that only looks at cached values would see nothing there, so before writing I run `XSSFFormulaEvaluator.EvaluateAllFormulaCells(book)` to store the computed results. The book is presumably an XSSF workbook, and that still needs a check. Tests should cover a formula cell whose cached value is readable, and a null row that leaves a real gap, meaning the sheet has no physical row at that index.